In endless mode every table after the first behaves partly like the one before it. The new cloth is always the first table type's, so the rich table gets the wrong, narrower cloth. The clear pull speed does not follow the new stage. The pull sound plays only once per run. A clear check left running from the previous table can cut the new one short. Separately, a finger in the top tenth of the screen makes every other touch that frame be ignored. Each table should start fresh and match its stage data.

When a table is cleared, the scene swaps in a new stage prefab and its StageData. It then always builds the cloth from clothAnchor[0] and clothObj[0]. The anchors and prefabs are probably arranged per table type, so the cloth should be indexed by mStageData.tableType. mClearPullSpeed is never taken from the new stage's mPullSpeedPercent, so the threshold stays whatever it was before. The state reset at the end of table setup clears isCheck, isGameEnd and isTimeCheck, but not isPlaySE. The comment in CheckGameClear even says the pull sound plays once per run for that reason. The "CheckTime" coroutine started for the old table is not stopped either, so its remaining wait can fire against the new table.

The fix is to reset these things where the other flags are reset. Stopping "CheckTime" by name should work, since it is probably started by name; I still need to confirm that. Resetting isPlaySE and updating the comment makes the sound play once per table. Setting mClearPullSpeed right after the stage data is read means later code sees the new value. Indexing by the table type cast to int assumes both arrays cover every enum value, which I should check in the scene. I keep the existing order of creating the new cloth before destroying the old one. The touch loop currently uses return on a touch near the top of the screen, which drops the remaining touches. Changing it to continue skips only that touch.

A test should set every stage to the rich type with a distinctive pull speed. After one clear it should check that the new cloth is the wider one and that mClearPullSpeed holds the new value. It should then leave a dish moving and check that the clear waits its full time from this table's pull, not from a timer left by the previous table.